The plugin's DefineInput and Run methods are hard to read. They use single-letter and cryptic variable names such as i, p, mo and ps, a loop that casts each picked item by hand, and a switch statement used only to reject a null input. Clean these up so the intent is obvious to the next maintainer, without changing what the plugin picks, returns or accepts.

DefineInput builds a list of InputDefinition. It creates a Picker, picks one part and then two points, and adds the part's Identifier followed by each point. Any exception is reported through Tools.ShowMessage. The names say nothing about their roles, so I am renaming them to inputs, picker, part and points. The loop currently takes each item as var and casts it to TS.Point inside the body. I will put the type in the foreach instead. That performs the same cast on each element and throws the same way if an item is not a point, which the existing catch still handles. The order of the inputs stays the same: the part first, then the two points.

In Run, a switch with a single `case null` returns false, and an if on the same line checks that the count is 3. I am merging these into one condition: `input == null || input.Count != 3`. The short-circuit keeps the null check ahead of Count, so the behaviour matches. The related files are being renamed in the same spirit. Nothing outside these methods needs to change. A test should confirm that Run returns false for null input and for counts other than 3, and that DefineInput still yields three definitions in part, point, point order.